Two public names in the UI code are misspelled. `LocalizationConverter.CovertLanguage` should be `ConvertLanguage`, and `KeyboardNavigator.Previos` should be `Previous`. Callers and tests read awkwardly, and the wrong names are easy to mistype or fail to find when searching. Please correct both names everywhere they are used, including the doc comment and the local variable `currentLanaguage`. Behaviour must stay exactly the same.

This is a rename only. `CovertLanguage` maps a two-letter code to a `CurrentLanguage`, and its comment notes that only all-lowercase or all-uppercase codes match. `Previos` moves the keyboard navigator backwards and wraps before the first item. Neither method body changes. Renaming breaks every caller at compile time, so the compiler will list all of them. The callers I know of are the Shift+Tab handlers in `ProductSelectionPage` and two other views, and the language lookup in `ProductSelectionPage`. While renaming I'll also fix the local `currentLanaguage` in that lookup and the `Action` doc comment in `KeyboardNavigator` that mentions `Previos`. I'm not keeping the old names as forwarding aliases. These look like application-internal types, so probably nothing external binds to them, though I still need to confirm nothing uses them by reflection or XAML strings.

The existing tests need the same update: the localization test that calls the converter with "de", "DE", "fr" and "xx", and the navigator test that goes back from the first item. Their assertions stay the same. They should still show that "fr" and "xx" fall back to the English description, and that going back from "a" wraps to "c". Because the expected values don't change, those tests show the rename left behaviour alone.